In the wormhole collision handling, a local Vector2 has the same name as the warpPoints field, so the field has to be reached through `this.warpPoints`. That shadowing makes the teleport logic easy to misread or break. The local should get a distinct, descriptive name, with behaviour unchanged.

In WormHoleBehaviour's collision handling, the code declares a local Vector2 called warpPoints. It is seeded with the colliding object's position and then overwritten with the chosen destination wormhole's position. The class also has a warpPoints field holding the wormhole GameObjects, which the do/while loop indexes with nextWarp. Because the local shadows the field, every field access needs `this.warpPoints`, and one plural name is used for both a collection and a single position. Dropping a `this.` by mistake would refer to the wrong thing. Other scripts are getting the same kind of cleanup, replacing names like hitPoint2, debris2 and timer1.

I'll rename the local to warpPosition and use it in the assignment to the collider's transform and in the second ShootParticles call. I'm only renaming, not restructuring the loop or the initial assignment, so behaviour stays the same. The `this.` qualifiers on the field can stay. A quick play check should confirm that an enemy entering a wormhole reappears at a different warp point and that particles fire at both ends.